On the campaign map, locked scenarios do not stay locked. When the player picks a scenario, every point not marked Inactive is reset to Visited or Chosen. That includes points that were drawn as Locked, so they lose their locked look. The map points should have one consistent look: unavailable, available, or currently picked. Locked points must stay unavailable however the selection changes.

Two other campaign screens are missing information. The objectives prompt should show the deck the scenario gives the player. The deck setup reached from the map should open in its campaign variant, both from a retry and from a normal launch.

When the map is built, `CampaignMatchBuiler` sets each point's state from `flag`: Locked when it is false and Visited when it is true. The click handler then loops over the points and skips only those whose `PointState` is Inactive. Every other point becomes Chosen if its `Scenario` matches `m_chosenScenario` and Visited if not. A Locked point passes that check, so the first click turns it into Visited and it looks playable. The cause is that two sets of states are in play: the build step writes Locked, but the selection loop only recognises Inactive as "leave alone".

I could add a Locked check to the selection loop. I would rather bring both places onto one set of states: Inactive for unavailable, NotHighlighted for available, Highlighted for picked. The existing Inactive guard then covers locked points with no extra condition. The build step writes Inactive or NotHighlighted, and the loop writes Highlighted or NotHighlighted. The enum in `CampaignMapPoint` and the visuals for each state probably need to match this. Other code that still compares against Locked, Visited or Chosen needs a look.

Both places that call `deckConfigPanel.Initialize` with `CardConfigStep.Ships` get a trailing `true`, so the panel opens in its campaign variant. One is the `Frontend.RetryDeckConfig` path and the other is the normal launch. The panel's signature has to accept that argument. `CampaignMatch.CreateObjectivesPrompt` gets the deck from `m_chosenScenario.PlayerDefinitions[0].m_deckConfig`, so its signature must change to match. That assumes the human is the first player definition and that the definition exists. The prompt already assumes the click handler has set `m_chosenScenario`, so a null scenario would fail here as before.

A test should build a map with one locked point and one open point and select the open one. It should check that the locked point stays Inactive, the chosen point is Highlighted and the rest are NotHighlighted. It should then select another point and check that the first reverts to NotHighlighted. A second check should confirm the objectives prompt receives the first player definition's deck config.